The "remember me" prompt appears after every login, even when the user has ticked the option to stop showing it. That choice is saved but never respected, which is annoying on each sign-in. The prompt should stay hidden once suppressed, and the saved remember-me preference should still apply.

When `AuthenticationModule.MyAccount` is set, the code reads `UserSettings.RememberMe` into a local. It then builds and shows a `MessageBoxWindow` yes/no prompt with `ShowSuppress` enabled. It sets `rememberMe` from the result, where 0 means Yes, and writes `data.SuppressState` back to `UserSettings.SuppressRememberMe`. The suppress flag is stored but never checked before the prompt, so the prompt shows every time.

The fix is to wrap the prompt, the result handling and the suppress write-back in a check on `UserSettings.SuppressRememberMe`. When the flag is set, the local keeps the stored `RememberMe` value. The code after the prompt stays as it is: it stores `RememberMe` and fills `rememberedUser` with the login data when the flag is true. I want the write-back inside the guard, because outside it `data` would be out of scope. A test should cover both paths. With suppression on, no dialog appears and the stored true or false value decides whether `rememberedUser` is set. With suppression off, the dialog appears and its answer and suppress state are saved.